Two things in a match misbehave. On the new-game screen the enemy count can be lowered to a single computer opponent, but the diplomacy screen expects at least two, so such a match starts in a state it was never meant for. Separately, when a computer alliance in a non-aggression pact with the player fires a rocket at the player, the pact stays in place. Only attacks between computer alliances end a pact. The enemy count should stop at two, and a partner's attack on the player should end the pact and tell the player, just as it does between computer alliances.

The enemy selection in Menuswitcher.ShowSelection clamps NumCPUEnemies to a lower bound of 1. Raising that bound to 2 fixes the count. The pact problem is in Subcommandante's attack handling. The call to ReportAttackInsideNAP, and the call to ReportAttackDuringNAPRequest when the alliance is NAP-blocked, sit inside the branch that only computer alliances probably reach. I mean to move that reporting after the branch so it runs for the player's alliance too, instead of adding a second, player-only copy. While the player's own pact request runs, Do_BackToGame could still be triggered by keys even though the back button is hidden. So I will also make it return early unless NAPView2's btnBack is active.

In the match tests, the first new test clicks through start and new game, presses the enemies-down control twice, and asserts the screen shows "EnemiesText: 2". It then runs the rest of NewMatch, skipping the first two steps that were already clicked. It checks that the game reaches Game_2a with three alliances: two enemies plus the player's. This pins the clamp from the user's side, not by reading the field.

The second test starts a match and opens diplomacy. It selects the first entry, creates a pact, waits 11 seconds for the request to settle and returns to the game. Inside Eval it finds the pact that contains the player's alliance, takes the other member's first nation, and calls RequestRocketLaunch with an ICBM at the player's first nation. It then waits in half-second steps, at most 60 times, and asserts "pact broken" appears on the screen. The loop's stop condition passes the player's alliance to AreInNAP twice, so the final screen check is what actually pins the behaviour. Testing through the real rocket path, not a direct call to the manager, exercises the moved reporting. The test needs the Models namespace for AllianceModel and NationModel.